When an Auswahlfeld has no placeholder and nothing is selected yet, the browser shows the first entry, as if it were chosen. For example, a new Heizkessel in the catalogue editor appears to have a Energieträger before the user has picked one. The field should show no choice until one is made, and the saved value should be the one the user then selects.

Today Auswahlfeld renders its empty option only when Platzhalter is set. The select's value is Auswahl?.ToString() ?? "", so with no selection it is an empty string. Without a placeholder there is no option with that value, so the browser falls back to the first entry and displays it. The component's state still says nothing is chosen, so what the user sees and what is stored disagree.

The fix is to also emit the empty option when Auswahl is null, and to mark it hidden when there is no Platzhalter. That way it does not show up in the dropdown as a blank choice. I reuse the existing option block, its selected flag and PLATZHALTERSCHLUESSEL rather than building a second path. The new attribute needs its own sequence number that does not clash with the others. Once an entry is chosen, the empty option goes away again for fields without a placeholder, and fields that do have a placeholder behave as before. A test should render the Heizkessel editor for a new record and check that the selected option's value is "". It should then change the select to a real Kennung, click save, and read the Brennstoff column back to confirm the chosen value was stored.